After a restart of the game map, the marker does not come back to the stage the player last played in that chapter, so players lose their place. The marker should stand on the last played stage when the map loads again. Each chapter's map should also scroll on its own rather than sharing one scroller.

Today the scene builder puts a single MapScroller on the shared "Map" object, next to ThisWayGame. The chapter maps are built separately by BuildChapterMap, each with its own Trainman, TrainmanStartpoint and Stages. GameManager shows only the map whose name matches the chapter's map. So one scroller sits above every chapter map and is never tied to the one that is shown. Probably that is why a rebuilt scene does not line up the marker and view with the chapter's saved stage. I am moving MapScroller onto each chapter map in BuildChapterMap. That way, only the scroller of the active map runs, since the others are inactive. I will also update the summary comment to say each map scrolls on its own.

The marker placement itself lives elsewhere. In GameManager, after the maps are shown, the startpoint's InToTheStartPoint needs to run a frame later, once TrainmanStartpoint has started. The builder only has to give each map the pieces that placement relies on. The test should tap g2, check that the "LastStagec1" preference holds "g2", reload "GameMap", run a couple of frames, and assert that the Marker's position equals g2's position.